The language and system-setting names used in the business logic no longer match the current definitions. The language logic still refers to separate standard, Swiss and Austrian German entries, a run-sheet language setting and a language-ID filter criterion. Related classes have the same mismatch in exception details, filter criteria and setting names. The server domain layer should use the current names for system settings, filter criteria and language values so it builds against them again. Any resulting change in which German entries the language list keeps or drops must be deliberate and checked.

The first method here reads a system setting and loads the matching language. It calls `BcSystemeinstellungen.LiefereEinstellung` with `Systemeinstellung.LaufzettelSprache` and true as the third argument. It then adds `tsSprache.LValue.Value` as a `FilterkriteriumArt.LSprachenID` criterion and returns the first hit, or null. The language-list method drops `Österreich` unless the passed-in language is that entry. When `pDeutscheSpracheNurEinWert` is set, it keeps only one of standard and Swiss German. It removes `Schweiz` if `LiefereVerwendetesDeutsch` returns `Deutsch`, and removes `Deutsch` otherwise. `LiefereVerwendetesDeutsch` gives precedence to the passed-in language, then to the Swiss system language, and falls back to `Deutsch`.

These references are out of step with the current `SprachenDB`, `Systemeinstellung` and `FilterkriteriumArt` names. Related classes make the same move: `ExDetail.AKTUALISIEREN` becomes `DatenSpeichern`, `SystemspracheID` becomes `Systemsprache`, and `Englisch`, `Französisch` and `Italienisch` become `English`, `Francais` and `Italiano`. In this file I point the setting at `Systemeinstellung.Systemsprache` and the filter at `FilterkriteriumArt.Sprache`. I map every German variant used here to `TLanguage.SprachenDB.DeutschProjekt`. I am keeping the edit to a rename of references and leaving the structure of the methods alone, so the scope stays small.

That mapping has consequences I have to face. I am not writing it off as a pure rename. In `LiefereVerwendetesDeutsch` all four branches then return `DeutschProjekt`, so the method no longer depends on its input or on the system language. The German-only block removes `DeutschProjekt` in both branches, so the test on `LiefereVerwendetesDeutsch` no longer changes the outcome. The former Austrian check now drops `DeutschProjekt` unless the passed-in language is `DeutschProjekt`. Run together, a caller that passes `DeutschProjekt` with the flag set still loses that entry in the second block. The comments about Austrian and Swiss German also stop matching the code. Before I settle on this, I need to confirm against the enum whether separate Swiss and Austrian members still exist. If they do, the old three-way distinction should be mapped onto them rather than collapsed.

There is also a change in meaning in the first method. Reading `Systemsprache` instead of `LaufzettelSprache` changes which setting drives the result, unless the two were meant to be the same. I also need to check whether the value stored under `Systemsprache` is a language ID that fits `FilterkriteriumArt.Sprache`. The existing edge cases remain: `LValue.Value` throws when the stored value is null, and `FirstOrDefault` returns null when no language matches.

Beyond this file, the sibling classes need the same treatment. One thing there worries me. Mapping `Deutsch` and `Arbeitstabelle`, or `Deutsch`, `Sonstige` and `Undefiniert`, to a single member produces duplicate case labels in one switch. C# rejects that, so those switches probably have to merge their cases into one label. Every other caller of `LiefereVerwendetesDeutsch`, the language list and `SprachenDB` members across the project still needs a look, because more files change than these.

A test should fix exactly which language rows the list keeps for each combination of the passed-in language, the system language and `pDeutscheSpracheNurEinWert`. It should also check what `LiefereVerwendetesDeutsch` returns for each input. The first method needs a test that the configured setting yields the expected language, and that a setting pointing to an unknown ID gives null. A build check across the solution should confirm that no old enum names or duplicate case labels remain.